Across the codebase, the 2D geometry namespace is reached through a mix of inconsistent aliases: Geometry, HG, and Rectangle for the Rect type. In this unit drawing code, "Geometry" means only the Dim2 sub-namespace, while the full Ixmeno.Geometry path is still spelled out for Angle. That is confusing to read. The aim is one clear naming for Dim2 types, with drawing behaviour left exactly as it is.

Right now this file aliases Ixmeno.Geometry.Dim2 as "Geometry". So Draw takes a Geometry.Rect and builds a Geometry.Vector(.5,.5) as the rotation centre, yet the Angle parameter has to be written as Ixmeno.Geometry.Angle. The word "Geometry" therefore points at two different namespaces in one signature, which is misleading. Elsewhere in the project the same namespace shows up as HG.Dim2 or as a Rectangle alias, so readers keep having to translate. Renaming the alias to Dim2 makes Dim2.Rect and Dim2.Vector say what they are. I'm keeping an alias here rather than importing Dim2 directly. That avoids bare Vector and Rect names, which could probably clash with Graphics types or other using directives in this file.

This is purely a rename. Method signatures resolve to the same types, and the Quad construction, the SetToPicture call, and the .5,.5 centre stay unchanged. The Angle reference keeps its fully qualified form. Every use of the old alias in this file has to switch together, or the build breaks. A normal build plus the existing drawing behaviour is enough to verify it; no new test is needed.